Reprinting or regenerating the electronic retention PDF from a purchase does not reliably get the retention's access key. The lookup should find the row in Documentos_Electronicos under the type that GuardarCompra stored it as: RETENCION-LC when the document type is LCOMPRA (a purchase settlement), and plain RETENCION otherwise. It should match the retention number read from the purchase header. Facturacion-E.exe must then receive that same type in its PDF command, so the correct retention is rendered.

Today the code picks TIPORET as "RETENCION-LC" or "RETENCION" depending on whether cmbtipodoc.Text is "LCOMPRA". It then opens r2 from whatever CrearConsultaParametrizada builds out of conClavedeAcceso, the SQL with two placeholders, TIPORET and numretencion. The connection argument is left empty. If r2 is not at EOF, CLAVEACCESO comes from CLAVE_ACCESO, and TIPORET is passed again on the Facturacion-E.exe command line. The helper-built source opened this way is the part I trust least. It probably either does not exist in a form this call accepts or does not behave as expected with this Open call, and then the lookup yields nothing useful.

I'll drop the helper and open r2 the plain way: a SQL string, with conClavedeAcceso passed as the active connection, and the same forward-only, read-only cursor. The type becomes the literal RETENCION followed by a suffix tc, which is "-LC" for LCOMPRA and empty otherwise. I double any single quote in numretencion with Replace so an odd character in the number cannot break the statement. The Shell call builds " RETENCION" & tc from the same suffix, so the lookup and the PDF command cannot drift apart. The comment has to be updated to match.

Edge cases: when no row matches, CLAVEACCESO is left unassigned by this block, as it was before. That path still deserves a separate look, but I'm not changing it here. The IMPRRET branch doesn't use the type at all. A test should check three things. An LCOMPRA purchase finds its RETENCION-LC row and passes "RETENCION-LC" to Facturacion-E. Any other document type uses "RETENCION". A retention number containing an apostrophe still runs the query without error.